In the simple IK solver's Solve method, the local variable for the last transform in the bones array is called `rootBone`. That transform is the end of the chain that should reach the target, not its root; the actual root is `bones[0]`. The wrong name makes the distance checks and the final root rotation hard to read and easy to get wrong. Please rename it so it clearly means the chain's tip. Behaviour should not change.

Solve takes `bones[bones.Length-1]` and stores it in `rootBone`, and the Japanese comment beside it calls it the joint we want to move. Every later use treats it as the tip. `preDistance` measures from it to `bones[0]` to track progress between iterations, and the comment inside the loop calls it the tip of the bone we want to move. At the end, `bones[0]` is rotated so the direction from `bones[0]` to this transform lines up with the direction to `target`. So the name says "root" while the code means "end effector", and `bones[0]` is the real root. Anyone reading the final `Quaternion.AngleAxis` line could easily think two roots are being compared.

The fix is a rename only, to `tipBone`. It needs to happen at the declaration, at both `preDistance` assignments, and in both the `Vector3.Angle` and `Vector3.Cross` arguments of the last statement. I don't want to change any index or arithmetic, and I'm not adding a comment in place of the rename, because the name is the problem. The variable is local to `Solve`, so no other file or caller is affected. The comments already describe a tip, so they can stay as they are.

Since nothing changes at runtime, there is no new behaviour to test. Any existing check that the chain tip ends up near `target` within `positionAccuracy` should keep passing unchanged.